The editable view of an audience zone still treats the zone's profile as the place where everything lives. It takes its audience areas from the profile, its rotation from the profile's Tilt, and its input control from the profile. The zone now keeps its areas in a separate layout and has its own orientation and coordinates, and the change-event arguments have renamed members. As a result the view no longer matches the model: a rotated zone is not drawn at the zone's orientation. The view should list the zone's current areas, rotate with the zone's orientation and edit the zone's coordinates.

The view builds a map from a ZoneSourceView to each IElement2 of the zone. It fills that map before RebuildChildren, which looks up a view for every element. SyncSources adds views for new elements and drops views whose element has gone, and IsRemoved checks membership. UpdateFrame places the solver at the zone's position and turns it about the z axis. Today every one of these reads _zone.Profile: Profile.Elements, Profile.ElementsChanged and Profile.Tilt. Input also returns _zone.Profile.

The areas now belong to a ZoneLayout. It exposes Elements as a read-only list and raises ElementsChanged when areas come or go. So every element lookup here should go through _zone.Layout. That covers the initial dictionary, the subscription in the constructor, the Except in SyncSources, the loop in RebuildChildren, IsRemoved and the resubscription in OnZoneChanged. If I change only some of them, the map and the children would be drawn from two different collections, and First in RebuildChildren could throw.

The rotation is the part that is actually wrong to the user. OnZoneChanged already calls UpdateFrame when the Orientation flag is set. UpdateFrame, though, reads the angle from Profile.Tilt, so an orientation change refreshes the frame without picking up the new angle. I'll have it read _zone.Orientation.Radians instead. Rotation.Angle probably expects radians, and the Tilt it replaces probably was in radians too; both still need a quick look. The doc comments on FrameFlags and UpdateFrame should then say that the angle comes from the zone's orientation. I'd rather not go on reading a tilt off the layout. That would keep two sources for the zone's rotation, and the event that drives the update is the orientation one.

Input moves to _zone.Coordinates. The input control this view hands out should edit where the zone sits, not the list of areas. Those are now separate objects, and the profile object is no longer what owns them.

The event arguments have renamed their members. ChangedTypes is now ChangeType and Sender is now Source; the panel and the zone's own relay are being updated the same way. Here only ChangeType matters. The Size, Metadata, Orientation and Profile checks keep the same flags and the same logic. That includes the label guard, which raises TextChanged only when the cached label differs, and the rule that sources are resynced only for GUI-stage profile changes. Since areas can be listed twice, the comment on Except still holds: a duplicate element gets one view. Layout.Elements returns a fresh read-only wrapper on each call, and that is fine for Except and Contains.

A test should pin down these things. Changing the zone's orientation should set the solver's Rotation.Angle to the orientation in radians. Adding an area to the layout and raising a GUI-stage Profile change should add exactly one child view for it. Removing an area should drop its view. A Metadata change with an unchanged label should not raise TextChanged. Input should return the zone's coordinates object. Finally, I should check that a zone rebuilt from a DataStore through the layout's store constructor gets a view for each saved area.